When a Double value is validated and normalized for the spatial modeler, it is written back with invariant culture but rounded to two decimals, so 1234.567 becomes "1234.57". Precision is silently lost. Normalized doubles should keep every significant digit while still being culture-invariant.

In the Double case, the code parses `sVal` with the current culture and `NumberStyles.Number` and checks the range. It then formats with the "f" specifier under `InvariantCulture`. "f" means fixed-point with the culture's default decimal count, two for invariant, so any finer precision is rounded away. The comment even describes this as turning 1234.5 into "1234.50". That is fine for display but wrong for a value that is stored or passed on.

I'll switch to the "R" round-trip specifier. It emits the shortest string that parses back to the same double, so 1234.5 stays "1234.5" and small fractions are kept. I'm not using "G17" because it can add noisy trailing digits. Values the current culture can't parse still fail as before. The comment needs updating to match. A test should pin that a value with three or more decimals survives unchanged and that the output uses a period whatever the current culture.